The command-line driver can click buttons, set axes, move the mouse and touch the screen. It has no way to set a UI slider. Scripted runs therefore cannot change settings such as volume. I want a `slide PATH VALUE` command that sets the slider found at that scene path. If there is no such slider, it should report that.

Today `Main` reads commands line by line. The `click` branch takes everything after the word as the path and passes it to `Scenes.Click`, printing "no button" when that fails. Scene paths can contain spaces, so I cannot treat the path as a single word. The value is always the last word, which means I join words 1 through length−2 as the path and parse the final word with `Number`, the same helper `axis` uses. I require more than two words so that both a path and a value exist. The Usage string gets the new form too.

On the `Scenes` side, `Slide` finds the GameObject and requires an active, enabled `Slider`. It then assigns `value`, which I expect the Slider to clamp to its range, and it returns false when there is no usable slider so the driver can print "no slider". A test should pin down a path with spaces, clamping of an out-of-range value, and the message for a missing or inactive slider.